Several calendar views in BanglaCalendar.Views copy fields into throwaway locals before using them. The picker is copied into a temporary before it is moved between containers. The month grid is aliased under a different name in each view (grdMonth, grdCalendarGrid, grdTG) and then used for the clearing and filling. These aliases add nothing and make the views harder to read and compare. They also suggest, wrongly, that the local matters once Children.Clear runs. The views should use the picker and grdMonthGrid fields directly, and behaviour must stay exactly as it is.

In this view the UWP branch copies picker into a local named temp. It then clears pickerPlaceholder and inserts temp at index 2 of placeholder. ReAssignPicker does the same on non-UWP platforms, adding the local back into pickerPlaceholder. RenderView aliases grdMonthGrid as grdMonth and uses that alias for the clear, the weekday header cells and the day cells. The sibling views follow the same pattern under other names. One of them even has a comment claiming the local keeps the reference before Clear detaches the picker.

That claim is misleading. picker is a field. Clearing pickerPlaceholder.Children only removes the control from its parent and does not touch the field, so the field still points to the same SfPicker afterwards. The grid alias is just another name for the same object. I am removing the locals rather than giving them shared names, because one consistent field reference across all the views is what makes them comparable. In the view with the stale comment, I am reworded it so it only says that Clear detaches the picker before it is added back.

The order of calls stays the same: clear first, then insert at index 2 or add, so the picker is still detached before it is reparented. Nothing outside these methods changes. Only the field references replace the locals, so I need to catch every later use of grdMonth in the loops. A check should confirm the weekday header order and cell positions are unchanged, that on UWP the picker still ends up at index 2 of placeholder, and that elsewhere it ends up in pickerPlaceholder.